A helicopter whose death-sound list holds the same clip in more than one entry hangs the game when it dies. A downed helicopter that is hit again can also be paid and heard a second time. Each kill should end normally, pay its XP once and play one death sound.

Today HelyBot.SetDamage picks a death sound and rerolls while the pick equals EnemyDeathSound[0]. It compares clips, not indices. If every entry holds the same clip, the loop never ends, so the game freezes. SetDamage also has no guard for a bot already at zero Heals. A second hit, for example through a damage zone, probably reaches the kill branch again, adding XP and playing the sound twice. I will compare indices in the reroll, so duplicate entries still end the loop while the first entry stays excluded. I will also return early once Heals is at or below zero. EnemyController has the same clip comparison and needs the same index fix.

For the test, I give the spawned helicopter two entries of one clip and send SetDamage 9 twice. I run this on a task with a 20-second wait, so a hang fails the test instead of blocking it. It must show "[sound] heli_down" exactly once and AllXP rising by 10. Then I reset the xp baseline for the burst checks that follow.